The CT-Scope shell command is exported with the older seven-argument ExportCommand form and sets a Description, but our ExportCommandAttribute accepts neither, so it does not build. It should build and be exported as a shell-wide command that applies in every activity.

Today ExportCommandAttribute takes activity names, and its metadata consists of ActivityNames and ActivitySupport. Commands written in the older form pass seven arguments: context, group, enabled, order, device model category, context object type and module type. They also set a Description. Neither fits the attribute, so ShellCTScopeCommand cannot compile against it. The context type, device model category and module type it names also need to exist as types, with ContextType.Shell, DeviceModelCategory.Variable and ShellCTScopeModule.

I will add a constructor with that signature that chains to the parameterless one and keeps nothing, plus a settable Description. Of the seven arguments, only the context has any counterpart in this metadata. A Shell command belongs to the whole shell, so it should carry ActivitySupport.All. I am relying on the parameterless constructor to give that, and this still needs checking. Group, enabled, order and the types have nowhere to go, so I deliberately drop them rather than invent new metadata. Shell is the only context there is, so there is no other case to map. A test should construct the attribute the old way and pin down its ActivitySupport and ActivityNames, and confirm that Description round-trips.